iPicture_PROC, which lays a value out into a display mask, gives wrong output when the mask starts with a literal character. Each "U", "#" or "X" in the mask should take the value's next character, and every other mask character should be copied as it is. With "1234", the mask "(##)##" should give "(12)34", and "##.##" should give "12.34". Today a leading literal throws the input off by one, so codes printed through such masks (for example the PKWiU print) come out shifted or wrong. Both kinds of mask need to work, and tests should lock that in.

Each iteration of this loop appends one character to RET_STRING. It keeps the first IterCount − 1 characters of what is already built and then adds one character. If the current mask character at v_i_picture is a placeholder ("U", "#" or "X"), the added character is PAR_VAR at v_i_variable. Otherwise it is the mask character itself. After that, v_i_picture moves on by one. Only then does the code decide whether v_i_variable moves on, and it bases that choice on the mask character at the new position, not the one just written.

That ordering causes the bug. Looking ahead works only when the first mask character is itself a placeholder. Then the starting input index already points at the right character, and each look-ahead prepares the index for the next placeholder. "##-##" therefore comes out right. With "(##)##", the first iteration writes "(". It then sees that position 2 is "#" and advances v_i_variable before any input has been used. The first digit is skipped and everything after it is off by one. The comment above the line even describes the look-ahead as intended, so the comment is wrong as well.

The fix is to make the advance depend on the position just written. The input index moves on exactly when a placeholder has used a character, and the check has to run before v_i_picture is incremented. I prefer this to special-casing a leading literal or adjusting the starting value of v_i_variable. It states the rule directly, "a placeholder consumes, a literal does not", and needs no knowledge of the mask's first character. I need to look at where v_i_variable and v_i_picture start. I expect both start at 1, the first position, which is what the new rule assumes. I will rewrite the comment so it says the check looks at the current position and must stay before the increment.

The prefix substring of RET_STRING also starts at 0. The picture and variable indexes here look 1-based, so I believe KMPRuntime's SSubstring counts from 1. A start of 0 probably does not keep exactly the first IterCount − 1 characters of what has been built. I will change it to 1 so the prefix matches the positions already written, and check what SSubstring does with a 0 start to confirm.

Some edge cases follow from this. Several literals in a row, and a literal at the end of the mask, must not consume input, and the new rule covers both. If the value has fewer characters than the mask has placeholders, the result depends on what SSubstring returns past the end. That behaviour is unchanged and I leave it alone. The loop still stops through RowLoadData once v_i_picture passes the mask length. The tests should call iPicture_PROC through the repository with value "1234". They should check that "##.##" gives "12.34" and "(##)##" gives "(12)34". The second case is the one that pins down the leading literal. RET_STRING should be compared with trailing spaces trimmed, since the result field may be padded.